A few locals in the standard-reference parsing code use names that do not match the rest of the C# codebase. Some are snake_case (prefix_alternation, edition_match), one carries a trailing underscore (out_), and others are cryptic abbreviations (s, nm). They make the regex-building, canonicalisation and name-matching code harder to read and review. I want these locals renamed to descriptive camelCase names that say what they hold. Behaviour must stay exactly the same: the same patterns, the same canonical codes, the same names and editions extracted.

The code builds a regex of standard prefixes, canonicalises matched codes, and pulls a 《》 title and an optional year-edition out of the text just before each match. The logic is fine, but several locals are hard to read. In the pattern builder, prefix_alternation holds the alternation of hand-written TSG/DB families and the spaced literal prefixes. Spaced accumulates into a StringBuilder called out_, and the underscore is probably only there to avoid the out keyword. Canonical and the name-normalising helper at the bottom each use a bare s for an intermediate string. The scanning loop uses nm for the NamePattern match and edition_match for the EditionPattern match. Next to camelCase names like alternatives, snippet, edition and code, these stand out.

Nothing is broken. The need is consistency and clarity. Each new name should describe the value it holds. The alternation becomes prefixAlternation and the builder becomes builder. The whitespace-stripped, dash-folded, bracket-folded, upper-cased string in Canonical becomes normalized. The string after edition markers are stripped becomes withoutEdition. The two matches become nameMatch and editionMatch. I keep the names tied to what each variable holds rather than its type, except for builder, where the type really is the point.

I could go further and restructure these methods. For example, Spaced could use string.Concat over the characters, and Canonical could chain its two Regex.Replace calls without an intermediate variable. I'm not doing that. Refactoring the logic risks subtle regex changes, such as escaping or anchoring, and mixes a readability change with a behavioural one. A pure rename is easy to review and cannot change what the regexes match.

The edge cases are about scope collisions. I need to check that none of the new names already exists in its method or shadows a field. Inside the loop, edition, code, snippet and match are already used, so nameMatch and editionMatch are distinct. In Canonical, normalized must not collide with anything. I also need every use site updated. nm is read in two places, the edition lookup and the Name initializer, each with its own Success check. The rename has to cover the ternary in the Name initializer too, or it won't compile. Canonical's final Regex.Replace must read normalized, and the normalising helper's second Replace must read withoutEdition. Only this file changes. These are all method locals, so no other file can depend on them.

No public or internal signature changes. Canonical keeps its name and contract, and Spaced stays private. The regex strings themselves, including the dash class and the comma-edition rewrite, must stay character-for-character identical.

For tests, the existing behaviour is what to pin down. Canonical should still map "GB 50016 — 2014" and "GB50016-2014" to the same key. It should still rewrite "GB 50016—2014，2018年版" to "GB50016-2014(2018年版)" and return an empty string for null. Extraction should still fill Name from a directly preceding 《》 title and take the edition only from that title. It should also leave the name empty when other text sits between the title and the code. A quick check that the compiled prefix pattern still matches spaced forms such as "T S G" and "DB 11/T" would confirm the alternation text is unchanged.